The link-editing dialog sets its starting size and its smallest allowed size through opaque calls, SNOt and wNOB. Call sites give no hint which is which and are easy to swap. The dialog's sizing should be readable and set as clearly named properties, consistent with the other dialogs.

Right now the code builds a DialogControl with a Title and then calls dialog.SNOt with 700 by 350 and dialog.wNOB with 700 by 300. Only the values hint at the meaning. The larger value is probably the starting size and the smaller the lower bound. The same two calls appear in the case editor and in another place that opens this dialog with the same title resource. In one spot the order is reversed, which makes it even harder to read. So I'm switching every caller to the named InitialSize and MinimumSize properties. The same cleanup is going on for Size2D helpers (Max, Round, Clamp, Ceiling) and for popup members (Owner, Position, Size, Content).

The values have to stay exactly 700×350 for the initial size and 700×300 for the minimum, so the dialog looks the same as before. Assigning properties instead of calling methods should not change order-dependent behaviour here, because both are set before the editor is built. I still need to check that no caller is left using the old method names. A useful check is that a newly opened link dialog starts at 700×350 and cannot be shrunk below 700×300.